When an asset bundle fails to load, AssetManager still records an entry for it under its key, and that entry holds no bundle. Later lookups then get an unusable entry. Only bundles that actually loaded should be recorded, so callers never receive a record for a failed load.

In all three load paths, AssetManager builds an AssetData, copies in the bundle and searchKey, adds it to assetList under key, and then removes key from loadQueueKey. Two paths take the bundle from bundleRequest.assetBundle. The third assigns bundleRequest directly. None of them checks the result, so a failed load still leaves an entry whose bundle is null. Anything that later reads assetList by key probably takes that entry for a cached bundle and breaks when it uses it. It may also block a later load from trying again. I still need to look at how callers deal with a missing entry.

The fix is to guard the Add with a null check on data.bundle in each of the three places. The loadQueueKey.Remove(key) call stays where it is, so a failed key leaves the queue either way. I'm not going to throw or log here, because the existing callers probably already handle a missing key.

Tests should check that a failed load leaves no entry in assetList and that its key is cleared from loadQueueKey. They should also confirm that a successful load is still stored as before.